The backing fields behind the `__Parent` property across the Dasta4 model classes have short, meaningless names such as `pul`, `pum`, `mgd`, `kdt`, `och` and `rlc`. Anyone reading, debugging or diffing these classes cannot tell what the field holds without tracing it back to the property. I want every one of these fields to have a readable name that clearly ties it to the parent back-reference. The public surface, including the property name, its attributes and the serialized names, must stay exactly as it is.

In this file, `nclpsts` keeps its parent back-reference in a private field `pul`, and `nclpsvs` keeps it in `pum`. Each is exposed only through the public `__Parent` property. On `nclpsts` that property carries `DataMemberAttribute(Name="__Parent")`. On `nclpsvs` it carries `XmlElement(ElementName="__Parent")`. Neither field name means anything. The same pattern repeats across the other generated-style model files, with `mgd`, `kdt`, `och`, `oen`, `nzx`, `odo`, `obs` and `rlc`. One file also has a non-parent field, `mma`, which backs `Block`.

I'll rename each field to a descriptive name and leave the properties and their attributes alone. Serialization keys on the property and the names in its attributes, not on the private field, so the wire format and the `Field` NodeUri metadata should not move. I'll alternate `_parent` and `__parent` between neighbouring classes, and `_block` for the `Block` field. A single convention everywhere would be tidier, but these are separate classes, so nothing collides either way. The one thing I still need to check is whether anything reaches these fields by name, for example through reflection over private members or a DataContract setup that serializes fields. The `[DataMember]` sits on the property here, so probably nothing does, but I'll search for the old identifiers before trusting that.

Every getter and setter has to be updated together with its field declaration, or the build breaks. That should catch any mismatch. A test should round-trip an `nclpsts` and an `nclpsvs` through XML and the data-contract serializer. It should confirm that `__Parent` still gets set and read correctly and that the serialized output matches what it was before.